Searching captured device replies misses a match that sits right at the end of the capture: SeekTo returns -1 even though the text is there. ExtractTo returns partial text when the terminator never arrives. Both should test every position, and ExtractTo should return "" when the terminator is absent.

SeekTo advances index and stops once index + subLen >= strLen. That check means the final start, where index + subLen equals strLen, is never compared. So "0R0!0+" with "+" returns -1 instead of 5. ExtractTo has the same off-by-one in its terminator loop. When the terminator is missing, index breaks out one short of the end and still passes the later index + termLen <= temp.Length check, so a truncated string comes back instead of nothing. The fix is to change both comparisons to >, so the last start is tested and a miss leaves index past it. I am not rewriting these as IndexOf calls; keeping the loops makes the behaviour easy to compare, and the comments have to change to match.

Tests should pin down four cases. A match at the very end is found. A true absence still returns -1. ExtractTo returns "7.5" when "\r\n" ends the capture, and "" when only "\r" arrived. Callers that parse replies, such as the temperature and battery readings, probably depend on this.